The bill-list form in Pellarex.Distinte no longer compiles. The logic that locks options in the status and "consider effects" radio groups, depending on the Emesso and DaEmettere checkboxes, passes enum members straight into the controls' read-only value collections. Those collections are now typed on the underlying integer value, so the calls are rejected. Some enum names used here are also resolved against the wrong type. Please make the form build again with no change in behaviour: the same options must be locked or unlocked under the same checkbox conditions.

The refresh logic handles two radio groups. If Emesso is checked and DaEmettere is not, the four StatoEffetto options are removed from ControlliStato.ReadonlyValues: Effetto, Insoluto, EffettoProtestato and PagatoInContanti. In every other case those four are added. Separately, when DaEmettere is unchecked, the three EffettidaEmettere options are added to ControlliConsideraEffetti.ReadonlyValues: SoloEffetti, EscludiEffetti and TuttoIlPortafoglioEffetti. When DaEmettere is checked, they are removed. The conditions are correct. Only the arguments are the problem.

The read-only and hidden value collections on these controls probably now hold plain ints, which is the stored value of each radio item. C# will not convert an enum to int implicitly, so every Add and Remove call that takes an enum member fails to compile. The bare name StatoEffetto is also a concern. It probably resolves to something other than the enum at this point, maybe a member or control with the same name, or it resolves ambiguously. Writing Enum.StatoEffetto points it at the Pellarex enum the way the rest of the module already does. EffettidaEmettere seems to resolve without trouble, so I only need to cast it.

I'll use an explicit (int) cast at each call site. I could add overloads or a generic helper on the control, but that would change a shared component just to fix a handful of call sites, and other forms in the module are getting the same cast treatment on HiddenValues. The cast preserves the numeric value, so the items matched stay exactly as before, provided each control's item values are the enum's integer values. That is worth confirming against how the radio lists are populated.

Edge cases stay as they were. Removing a value that isn't in the collection should be harmless. Adding a value that is already there behaves however the collection handles duplicates today. If it is a plain list, repeated refreshes could still pile up entries, and I'm not changing that here. The same change is needed wherever HiddenValues or ReadonlyValues are fed enum members, for example StatoDistinta and TipologiaBonifico on other forms. The other compile breaks need fixing in the same pass too: the short casts on the payment-type parameters, the valuation-type enums in production, and the CreateRow casts. Otherwise the solution still won't build.

A test should set each combination of Emesso and DaEmettere on an entity, run the refresh, and then check the contents of both read-only collections. The four status values should be absent only when Emesso is true and DaEmettere is false. The three consider-effects values should be present exactly when DaEmettere is false. The test should compare the stored values against the integer values of the enum members.